Tests that build Xamarin.Forms pages off a phone break as soon as anything animates, because the test platform services refuse to create a ticker and throw NotSupportedException. Pages and views that animate (fades, scrolls, transitions) should be testable: animations should simply finish at once, as on a device with animations turned off.

FormsFixture installs a fake platform services object so Forms can create pages on the test thread. BeginInvokeOnMainThread runs the action directly, but CreateTicker throws NotSupportedException. Forms probably asks for the ticker the first time any animation starts, so any code under test that calls an animation extension blows up instead of running. StartTimer also throws, but I'm leaving that alone for now.

Rather than build a real timer-driven ticker, which would need threads or a pump and would make tests slow and timing-dependent, I'll return a small private Ticker subclass whose SystemEnabled is false. Forms treats a disabled system ticker as "animations off" and jumps animations to their end value, which gives deterministic, synchronous results. EnableTimer and DisableTimer become no-ops, since nothing ever has to tick. The class summary should mention that animations don't run. A test should start an animation such as FadeTo on a view and check that it completes, with the final value applied, without throwing.